In the kitchen, a player who picks the first design in any list (wall, cabinet, chair, floor, fridge or painting) does not get it back when they return to the room. The choice seems to be forgotten, while every other option in the same list restores correctly. The other rooms behave the same way. Leaving the kitchen can also fail with an error when the background music object is missing after the main scene loads. Every saved choice, including the first option, should come back reliably, and leaving the room should never throw.

The kitchen's restore code runs one block per decorated item: Wall, Cab, Chair, Floor, Frij and Painting. Each block reads a saved sprite name from PlayerPrefs under keys such as "wall_change4", "cab_change" or "floor_change5". It then walks the matching list (wall_list, cab_list and so on), and when the saved name equals a sprite's name it assigns that sprite to the SpriteRenderer and activates the object. Each of these loops starts at index 1. A name that matches only element 0 is never found, so the item keeps whatever the scene set up. That is exactly the symptom: the first option is the one choice that does not survive a reload.

The cause is the start index and nothing else. The comparison and the assignment are correct, and so is the loop bound, which is strictly less than the list length. The fix is to start each loop at 0. I could map the saved name to an index some other way, or save an index instead of a name. But the comment already states that the saved value is a sprite name, and changing the save format would break choices players have already saved. Starting at 0 keeps the existing keys and values working.

Some edge cases need care. If element 0 happens to be the scene's default sprite, restoring it just sets the same sprite again, which does no harm. An empty list still runs zero iterations. Sprite names still have to be unique within a list, as the comment says. If names repeat, which entry wins depends on how each loop ends, and that is unchanged. Index 0 is now read, so a null slot at position 0 in a list would now fault on .name. Higher slots could already do that, but I should check that the inspector arrays hold no empty first entries.

The exit coroutine sets GameManager.Instance.Scene_mini to "Kitchen", waits 0.3 seconds, calls Application.LoadLevel("main"), and then does GameObject.Find("bg_sound") and mutes its AudioSource directly. If that object is not found, the chained GetComponent call throws a NullReferenceException. I will store the result of the Find in a local and mute only when it is not null. That makes a missing music object a no-op instead of an error. I will not try to change when or whether the sound object exists; I only need the mute to be safe.

The off-by-one is not limited to the kitchen. The drawing room, bedroom and kids' room restore loops also start at 1, and some of them carry comments that describe that limit. Those loops need the same change, and the comments should lose the sentence about index 0 while keeping the notes about renamed sprites and duplicate names. Probably any other room scripts built the same way need a look too.

A test should save the name of element 0 for each kitchen item, re-enter the room, and check that the object is active with that sprite. The same check for a later element should still pass. Another test should run the exit coroutine without a "bg_sound" object present and confirm it finishes without an exception. It should also confirm that the music is muted when the object does exist.